On Mono, the wizard forms save records with data missing. Some values never reach the database: values the program fills into boxes, radio buttons that were switched off because another in their group was picked, and sometimes whatever was typed last. A row added with the grid navigator's Add button can also get its generated ID and record link on the wrong row. Every entered value should be saved, and new rows should be filled correctly.

Right now the "Grabar" branch calls this.Validate() and then EndEdit on each binding source. Validate only validates the control that has focus. A bound control that the program filled, or a radio that its group switched off, is never validated, so its binding never writes the value back. Also, once the wizard moves on with wIZARDtabControl.SelectedIndex++, the page it left is hidden, and its pending values are probably lost or never written. I'll use ValidateChildren() at save time, and also call it before SelectedIndex++ so the page being left is written while it is still visible. The same change is needed in the sibling forms. That is better than calling WriteValue on each binding by hand, which is what the tests currently do and which hides the bug.

For bindingNavigatorAgregarItemL_Click, the code assumes dGRID_FINCAS.CurrentRow is the new row, but Mono's AddNew leaves the position on the previous row. So that row gets the generator ID and NUMCERT, overwriting an existing one. Since the navigator appends at the end, I'll set bSourceFINCAS_PTO.Position to Count - 1 and take the grid row at that index. The tests should drop their manual WriteValue calls. They should type with focus, move pages, and add rows through the navigator, then check that filled boxes, radios and the new rows all reach the database.